The MenuDragState toggle button exposes many appearance settings: active, hover and normal borders, backgrounds, typography, the Header text, IsToggleButtonChecked and ToggleButtonLayout. Today they behave like plain fields. Values set in XAML styles, data bindings or the control template do not take effect or update, so the button cannot be themed or driven from a view model. Headers and checked state also fail to reach the template. Every one of these properties should work as a full WPF property, so it can be styled, bound, animated and template-bound like any built-in ToggleButton property.

Right now every one of these public properties on MenuDragState is an auto-property: ToggleActiveBorder, ToggleHoverBorder, ToggleNormalBorder, Header, the background, border and typography variants, IsToggleButtonChecked and ToggleButtonLayout. Each one stores its value in a hidden compiler field. The WPF property system never sees that value. A direct assignment in XAML still lands in the field, but a Style setter needs a registered dependency property to target. A TemplateBinding or RelativeSource binding inside the control template has nothing to observe. A Binding to one of these properties cannot be the target either, and nothing raises change notifications. So any theme that tries to set these through styles, or any template that reads them, either fails or shows stale defaults.

The class already refers to static identifiers such as ToggleActiveBorderProperty, HeaderProperty and IsToggleButtonCheckedProperty. These are probably registered elsewhere in the class. I want to confirm that each one exists, uses the exact CLR name, and has this class as its owner. The fix is to make each CLR property a thin wrapper that calls GetValue and SetValue with its identifier, casting to the declared type. That is the standard WPF pattern. XAML and the binding engine call SetValue directly and skip the CLR setter, so the wrappers must stay free of side effects. Any reaction to a change belongs in a property-changed callback in the metadata, not in the setter.

I am not adding INotifyPropertyChanged with backing fields. The class derives from ToggleButton and is already a DependencyObject. INotifyPropertyChanged would still give no style-setter or TemplateBinding support, so it would not fix what the templates need. Registering attached properties instead would also be wrong, because these values belong to this control type.

The casts need care. BorderProperties, BackgroundStructure, TextTypography and string can all come back as null if no default is registered, and the getters simply return null. IsToggleButtonChecked is a bool and ToggleButtonLayout is a LayoutType, so unboxing a null would throw. I need to check that their registrations give typed defaults, such as false and a valid LayoutType member, in the PropertyMetadata. The registered property type must also match the CLR type exactly, or SetValue rejects the value.

IsToggleButtonChecked sits next to the inherited IsChecked. This change does not sync the two. Whether they should stay separate is worth a look, but I am not changing that here. Templates or styles in the project that refer to these names were probably written expecting dependency properties, so they should start working without edits. I will still check them for mismatched names.

A test should create a MenuDragState and apply a Style that sets several of these properties, including Header, ToggleButtonLayout and a BorderProperties value. It should then assert that the CLR getters return those values. A second test should bind IsToggleButtonChecked and Header to a source object. It should change the source and check that the control updates. A third should read the getters on a fresh instance and assert that the value-type properties return their registered defaults without throwing.